In the building station's per-frame raycast handling, the object under the cursor sits in a variable called `temp`. The name hides that it is the currently hovered object, which is then compared against `rayHit`. The placement preview's position is also rebuilt component by component for no reason. The code should say what it means without changing behaviour, so that later work on hover, removal and placement is easier.

Each frame the code casts a ray from `buildView` at the mouse position. On a hit it stores the hit transform's gameObject in `temp` and records `poziceMys`. In remove mode, on a left click, it checks `destroyPovoleno` on the `Buildable`, removes the parent object from `BuildingManager.buildings` and destroys that parent. `temp` is then compared with `rayHit` to detect a change in what is under the cursor. Renaming `temp` to `hitObject` makes that comparison and the removal path readable. I keep the null initialisation so a miss still counts as "nothing hovered" against `rayHit`. The placement line builds a new Vector3 from `poziceMys.x`, `.y` and `.z`. Assigning `poziceMys` directly gives the same value, because Vector3 is a value type.

This is only a rename and a simplification, so behaviour must not change. The remaining uses are the ones to get right: the `Buildable` lookup, the parent removal and destroy, and the `rayHit` comparison. The save-list code reuses the name `temp` for an instantiated button, so I rename it to `button` for the same reason. To check this, I want hover highlighting, removal of allowed buildings and preview placement to behave exactly as they do now.